The UI scripts wrap simple expressions in parentheses that do nothing. Every null check on the AudioSource before playing a click sound is written with doubled parentheses. In the level button script, sprite assignments wrap a plain field in parentheses. This is visual noise that makes the code look odder than it is and invites copy-paste of the same habit. The cleanup should drop these redundant parentheses across the UI code and leave the behaviour exactly as it is now.

In the UI class, each of Restart, MainMenu, both LoadLevel overloads, HowTo, and the two delayed-loading coroutines contains the same check. It tests whether GetComponent<AudioSource>() is non-null and, if so, plays it. Every one of these conditions sits inside an extra pair of parentheses around the comparison. The outer pair is required by the if syntax, so the inner pair is pure noise. It has no effect on precedence or evaluation. TutorialUI.GotIt has the identical pattern. LevelButton assigns sprites as (done) and (closed), where the parentheses again do nothing.

I'm only removing the redundant parentheses, because this is a readability cleanup and should not change meaning. The repeated GetComponent calls suggest a bigger refactor: caching the AudioSource, or pulling the check into a helper such as a PlayClick method. That would change how and when the component is looked up, though, and would touch more lines than this tidy-up warrants. I'm leaving it for a separate change so this one stays mechanical and easy to review.

Since != binds tighter than nothing else in these expressions and the sprite assignments are plain field reads, there are no edge cases where semantics could shift. The same style probably recurs in other scripts in the project, so I should search for the pattern elsewhere and fix it consistently. No new test is needed. It is enough that the project still compiles and that the buttons still play their sound and load levels as before.